The Bluetooth write paths in the DrawLine component carry a lot of noise. Strings get converted to strings, integer literals get cast to int, every null callback is cast to Action<string>, a one-character split builds its separator array by hand, and several locals are assigned and never read. The queued command sends, the path flushes, the servo LED toggles and the scan-result handler all read more heavily than they need to. I want this part of the class tidied so it is easy to read and review, with exactly the same behaviour toward the device.

The code sends packets to the robot arm in several places: when a queued NameRecord is dequeued, in two loops that push path frames, and in the calls that switch the servo LED through usbCom.SetServoLed. Each of them calls BluetoothLEHardwareInterface.WriteCharacteristic with deviceAddress, serviceUuid, characteristicUuid, the packet and its length, and a null callback written as (Action<string>)null. The queued command send and the path loops then pause with Thread.Sleep((int)3), (int)5 and so on. HandleThirdScanResult calls ToString() on parameters that are already strings. The record-send path splits record.Frames on '&' using a separator array that it fills element by element.

Nothing here is functionally broken. The problem is noise. None of the casts change which overload gets picked or what value arrives. The ToString() calls on string parameters return the same string. The manual char array gives the same result as Split('&'), which goes through the params overload. There are also dead locals: hitObject in the raycast branch, fileTxtUrl in setup, and dataPath in the text-loading method. Each is computed and never used. Related parts of the class are getting the same treatment, such as Initialize with inline arguments, SubscribeCharacteristic without temporaries, and clearer names in RecordArmPosition. This file should match that style.

I'm keeping the rewrite mechanical rather than pulling the repeated write-and-sleep sequence into a helper, even though the code clearly suggests one. The calls differ in the write-with-response flag (true in some branches, false in others) and in the sleep length (3, 4, 5, 6, 7). A helper would have to carry both as parameters. It would also make it harder to confirm that nothing moved, which is the whole point of a cleanup. Each call keeps its own flag and its own delay exactly as it is now.

There are some edge cases to check. Dropping the cast on null is only safe if WriteCharacteristic has a single overload with that arity. If another overload takes a different delegate type in the last position, a bare null becomes ambiguous and won't compile, so the plugin's signatures still need a look. Thread.Sleep with an int literal binds to the int overload, not TimeSpan, so that change is fine. For name.Trim(), a null name throws just as name.ToString() did, so nothing changes there. Split('&') keeps the same handling of empty entries, so a trailing '&' still yields an empty part that HexToByte receives. Removing the unused locals is harmless. The expressions that fed them, hit.collider.gameObject and Application.streamingAssetsPath concatenations, only read values and have no side effect the rest of the method relies on.

Besides this file, the other DrawLine partials get the same treatment so the class is consistent. The null-callback casts go wherever WriteCharacteristic is called. The redundant delegate casts in ScanForPeripheralsWithServices go too, along with the "as GameObject" after Instantiate, which is already typed when the generic overload is used. UsbCom.HexToByte gets readable local names. None of these edits touch logic.

A test should show that the device sees the same traffic as before. For a Frames string that contains '&', each part should produce one write with the response flag set to true, in order, and the bytes should match HexToByte of that part. For a string without '&', there should be one write with the flag set to false. The LED toggles should still send SetServoLed(0, 1) with true and SetServoLed(0, 0) with false. A plain compile of the project is the other check, mainly to catch any overload ambiguity on the bare null.